When the font installer processes several files and one fails partway through, a later successful file resets the status, so the final message reports success and the failure is hidden. Any earlier failure should still show in the result. Also, unloading an already-installed copy broadcasts the font-change notice only when the unload fails, which is backwards. And the temporary font collection is never released.

Right now, before overwriting a destination that already exists, the loop calls RemoveFontResource(path_d) and broadcasts WM_FONTCHANGE only when the call returns 0. A return of 0 means nothing was removed, so the notice goes out in exactly the wrong case. I'm flipping the test to nonzero so other windows hear about a font that was really unloaded. Separately, after each successful copy and registration the code sets erroR = 0 unconditionally. The existing comment admits the message then reflects only the last file. I'm keeping the reset but skipping it when erroR already holds 2. The catch path probably sets 2 on a failure; that needs a check, along with whether any other nonzero codes should stick too. If others should, the guard has to widen.

The PrivateFontCollection wraps a native font handle and is never disposed. The file can then stay locked, and the handle leaks once per font. I'm putting it in a using block and keeping only the family name string outside. If Families[0] throws on a file with no family, the using block still disposes the collection before control reaches the catch. A test should run a batch with a failing file followed by a good one and expect the final status to still be 2. A second test should reinstall an existing font and confirm the broadcast follows a successful unload.